Two problems show up when the dynamic atlases are rebuilt. First, the frame data, both the written file and the returned string, computes each sprite's y coordinate from the size of whichever preview texture was read last, not from the atlas being described. Whenever an atlas's height differs from that last preview, every frame's y is wrong and sprites come out misplaced. Second, rebuilding the atlases leaks memory: the old atlas objects are destroyed, but their packed textures and sprite materials stay alive. Frame coordinates should match each atlas's own dimensions, and a rebuild should free what the previous atlases used.

In StartCreation, the static width and height are overwritten on every display texture, so they end up holding the last preview's size. Both Write and GetTextureData then flip y with height-(r.y+r.height). The comment even admits this uses the last preview's height and not the atlas's own. The flip is only correct when the atlas happens to share that height, and packed atlases almost never match a single preview. The fix is to flip against the texture being described, image.height, in both the file writer and the string builder so the two outputs stay consistent. Recomputing the statics per atlas would be the other option, but shared statics are what caused this in the first place. The image is already at hand where the frame line is built, so using it directly is simpler and correct per atlas.

The statics are still assigned in StartCreation, and Write apparently still logs them, so I'll keep the assignments and just change the comment so it no longer claims they feed the flip. I still need to check whether anything else reads height for coordinates.

For the leak: the loop over m_StoreAtlases calls DestroyImmediate on each GameObject. Destroying a GameObject doesn't destroy the Material or Texture assets it references, so each rebuild leaves the old atlas texture and material behind. Before destroying the object, I'll get its UIAtlas, and if it has a spriteMaterial, destroy that material's mainTexture when it's non-null and then the material itself. Entries can be null or lack a UIAtlas, so every step needs a guard. One risk is a material or texture that is shared with something else, such as a project asset. These are probably created at runtime for each atlas, but I should confirm that before destroying them unconditionally.

A test should build an atlas whose height differs from the last preview's height and check the frame y values. Using the comment's example, height 512 with rect y 0 and h 128 should give 384. The file output and the string output should produce the same frames. A second test should rebuild twice and confirm the first set's textures and materials are gone, and that null entries in the list don't throw.